Our game-jobs test for the survivor achievement only covers the first win, from mission one. It never checks what happens when the survivor count reaches a goal: what Google Play is told, what the achievements popup shows next, and whether the reward can be claimed and actually pays cash. We need a test that plays a tenth mission through to that point.

Right now the test enters mission one through JourneyTests.EnterMissionOne and plays until game._gameEnd. It waits, clicks the end popup's ContinueButton, and captures console output. It then asserts that ACHIEVEMENT_ID_10 is reported at 1 step and that the SURVIVOR row's goal reads "1/10". That only covers progress partway to a goal. The interesting path is when the count reaches the goal and the reward becomes claimable, and no test covers it. So I'll start the run at mission 10 via EnterMission(play, 10). That looks like a helper in this test class, but I need to confirm it exists and leaves the survivor count at the right value before the win.

After the win, the log should contain the achievement at 10 steps. The popup should then show the next tier, "10/100", so I'm pinning down that the goal rolls over rather than staying at 10/10. Then I'll read "cash" from EncryptedPlayerPrefs, click the row's ClaimButton, and assert cash rose by exactly 5. The claim asserts must run after the popup is open. I'll factor the long SURVIVOR row path into a local constant, since it's now used twice. I'll rename the test to describe the tenth-mission scenario, and keep play.NoExceptions at the end.